The end-to-end tests for jobs, messages and links leave several everyday paths unchecked. A second message arriving while the inbox is open is untested. Only some link forms are exercised: nothing covers ticket history, the scan page, or a games-tab deep link. A link to a foreign host is checked only for staying on Home, not for being handed to the browser. After the gaming timer ends, nothing checks that its page reads as stopped, that the tools tab records this month's use, or that tapping the notification while the app is in the background opens Times Up.

The message test today opens one message, goes back to MessageCenterViewController, taps Back and lands on HomePage. It never covers a message that arrives while the inbox is already on screen. That is a real case: a push can land while the player is reading. I want to send a second message with the inbox open, wait for MessagePage to appear over it, go back, and confirm the inbox is still there and still closes to Home the same way. The later assertions about read messages losing bold titles and the unread dot should then also hold across both messages.

The link test uses one universal link (games/scratch), one app-indexing link (map) and one deep link (an inbox message). Each of these reaches the app as Android delivers it, as a VIEW intent to MainActivity that its intent filters accept. A single sample per form does not show that the category and page parts are actually used to route. So I am adding a universal link to mylottery/tickethistory that should land on TicketHistoryMainPage. I am also adding an app-indexing link for scan that should land on ScanDisplayInfoPage; I name that page by its full namespace in the test. Finally, a SollaVik://games?id=keno deep link should open GamesPage before the inbox-message deep link runs. I am also adding a comment saying how these links arrive, because that is what makes the test meaningful.

For a foreign host, the test asserts only that the app stays on HomePage. Staying put is half the behaviour. The other half is that the link is passed on rather than dropped, so I am asserting that the foreign address appears in app.Phone.Opened, as the earlier check does for the app's own prefix.

The gaming timer test ends at ConfigureGamingTimerPage with VIEW CURRENT TIMER disabled. It skips the GamingTimerPage step after Times Up. After tapping OK I want to wait for GamingTimerPage, check that Show contains the quoted "Stopped", and check that "[PAUSE]" is absent, since a pause control on a finished timer would be wrong. Then I go back twice, to the configure page and to ResponsibleGamingPage, and check for "set a time limit once this month". That ties the finished timer to the monthly usage text. Whether the product already counts this correctly still needs a look, and the test will tell me.

The notification so far is pushed only while the app is in the foreground. The real source is the alarm handler, which posts through AndroidNotificationManager while the app is probably in the background. So after the culture-restoring finally block I put the phone to sleep, post through AndroidNotificationManager.Instance.Show with the same title and text, tap the notification, and expect TimesUpPage. This sits outside the try because only the time regex depends on culture.

None of this touches the RequestQueueTests file, which is being reworked alongside to cover a queued request surviving a restart. These tests should pin down routing per link form, external hand-off for foreign hosts, the stopped-timer display and usage text, and both ways the Times Up page opens.